When an attribute configuration has no AutoFill setting, or an unrecognised one, the parser sets AutoFill to None, not to Disabled, which is the field's own default. A missing value should give the same result as an untouched configuration, so that auto-fill behaves predictably.

Right now the AutoFill assignment runs Enum.TryParse on the attribute value, which is case-sensitive. When the attribute is absent or its name is not known, it falls back to AttributeAutoFill.None. The comment in the code already admits that this differs from Disabled, the field default. So a configuration parsed without AutoFill does not match a freshly constructed one, and anything that treats None and Disabled differently will act on it. The fix is to fall back to AttributeAutoFill.Disabled and reword the comment to match. I am not making the match case-insensitive, because that is a separate change and the comment still documents case matching.

Edge cases are an absent attribute, an empty value, a wrong-case name and an unknown name. Each should now give Disabled, while a valid name still passes through unchanged. Tests should cover all of these. I also need to look for any callers or tests that depend on None as the fallback.